The hamburger drawer has no "Contact Us" item, so users have no way to reach support from the main screen. Separately, whenever the main screen's setup runs again, it always jumps back to the dashboard, even if the user was already on another screen. Add a Contact Us item that opens its own screen. The main screen should only go to the dashboard when nothing is showing yet.

Right now the setup path hides the device-removal option, hides chat, and then always calls PaymentTitleHide and ReplaceToDashboard. Any time that setup runs again, the user is thrown back to the dashboard and loses the screen they were on. I'll put those two calls behind a check that _currentFragment is null. That way the first launch still lands on the dashboard, and a later re-entry keeps the current fragment. A test should pin down that the dashboard still appears on first sign-in, and that moving through profile, payment and learn from the bottom bar leaves the right fragment showing.

In the navigation item handler I'll add a case for nav_item_contact_us. It follows the Learn case: log AnalyticsConst.HamburgerMenuName.ContactUs, then call ReplaceToContactUs. This needs the menu entry, the analytics constant and the contact-us fragment to exist elsewhere. The drawer test should confirm that "Contact Us" is listed for both active and pending accounts.